The friend list row script imports the Common.Web and Protocol namespaces even though it uses nothing from them. This ties the view code to the web and protocol layers for no reason. The file should import only what it actually needs, and the row should behave exactly as it does now.

The row binds a FrdItemData and shows either the invite cell or a player entry. Its single long using line pulls in Common.Web and Protocol next to the data, tool, UI, manager and logic namespaces it does depend on. I plan to drop just those two and leave every other import alone, including Common.Plat, Common.Dto.Impl and Game.Logic.

First I check the class body for anything that resolves through those two namespaces. Extension methods are the main risk, because they don't show up as a type name. If one came from there, removing the using would either break the build or make a call bind to a different overload.

Removing a namespace can't turn a once-ambiguous name into a different one, since an ambiguity would already have failed to compile. So a clean build is the main check. After that, the friend list should still render invite cells and player entries the same way.